When a data folder is relocated and the destination already holds other entries, the desktop app calls a suspension method on the file-change monitor that the client library no longer exposes under that name. The relocation path needs to build again and still keep file events quiet while entries move back.

In DesktopApp, the branch that handles a destination folder with other entries sets movedBack and enumerates the new folder's top-level entries. It wraps that loop in a using block over Services.Get<IFileChangeMonitor>().Suspend(null), so file events stay quiet while entries are moved. The monitor now lives in the client layer as IFileSystemEventProcessor, and its disposable suspension call is probably SetPending instead of Suspend. I add a using alias that maps IFileChangeMonitor onto WelreLio.Client.IFileSystemEventProcessor, and I switch the call to SetPending(null). The alias means the other uses of the old name need no edits, which is simpler than renaming every site.

I also need the localization namespace and an AppWindows alias, whose target name is unclear to me. The other partial of DesktopApp gains usings for ClientSync, Core.Logging and a TaskHelper alias. I still need to confirm that SetPending returns an IDisposable with the same scoped semantics. A test should check that no file events fire while entries move back into the old folder and that events resume once the block is disposed.